The schema table from this data reader gives ColumnOrdinal values one higher than the real column positions, because it starts counting at 1. Callers that feed those ordinals back into GetOrdinal-style lookups, indexers or GetValue get the wrong column. ColumnOrdinal should be 0-based, as consumers of System.Data expect.

When the schema table is built, each row's ColumnOrdinal is set to i + 1, and a comment says ordinals are reported 1-based. That is the cause of the mismatch. The rest of the reader (GetOrdinal and the indexers) probably uses 0-based positions, as IDataReader requires. Any generic code that reads ColumnOrdinal from the schema and then calls GetValue(ordinal) is off by one and can fail on the last column. I'm storing i directly and rewriting the comment. I'm not adding a conversion on the lookup side, because the schema table is the value that breaks the convention. ColumnName, ColumnSize, NumericPrecision and NumericScale stay as they are.

The same i + 1 pattern is in FeatureDataReader's schema builder, so I'm fixing that as well to keep the two readers consistent. A test should check that every schema row's ColumnOrdinal equals GetOrdinal of its ColumnName, and that the first column reports 0.